In the chart category drop panel, the branch that decides the drag effect for a dragged chart series stores the Copy-or-Move result in a throwaway local before returning it. It is noise in an already dense method. The same behaviour should read more plainly.

In this branch the code first checks that `series0.ColumnName` is not null or whitespace and returns `DragDropEffects.None` if it is. It then computes `result0` from the keyboard modifiers: `Copy` when Control is held, `Move` otherwise. The next line just returns it. The variable has no name worth keeping and is never used again, so it only stretches the method. I am returning the conditional expression directly. The existing comment about Ctrl copying versus moving already explains the intent. The `Keyboard.Modifiers` test, the `None` early return and the later `List<DataGridColumn>` branch all stay as they are.

This is purely a readability cleanup, so behaviour must not change. The edge cases to keep are a blank column name giving `None`, Ctrl held giving `Copy`, and no Ctrl giving `Move`. Other branches of this method or related files may hold similar single-use temporaries, and they probably deserve the same treatment. Nothing else depends on the local. A drag-effect test across those three cases, if one exists, should pass unchanged.